The test suite can only load the program's paths and configuration. It cannot start the main window, so nothing checks how the application actually starts and shuts down. Tests should be able to open the main window the way the real program does, inspect it while it runs, and then close it through the normal File > Close menu. The first such test should confirm that a fresh install starts as the demo version with the wizard showing, and that closing the window writes the settings to the config file. Startup and shutdown regressions currently go unnoticed.

Today the test helper's Load sets Program.Path, points Program.WritePath at a new folder, loads Program.Config from there and marks itself loaded. That is enough for tests of individual components. The main window probably also depends on Program.License, Program.SplashScreen and Program.MainForm being set, as Program.Main sets them. So I will have Load also create a License whose app name, folder, licence file, licence URL and payment URL point at the test write folder and the program's constants. Every test then gets the same isolated setup. The form code still needs a look to confirm exactly which of these it touches.

A WinForms window needs an STA thread with its own message loop. I will start a thread, set it to STA, and on it create the splash screen, display it, build MainForm, store it in Program.MainForm and call Application.Run. The test body must not run on that thread, or it would block the loop. So I hook form.Shown and start a separate worker thread that runs the job. Calls into the form from the worker go through Invoke, which is what the Do overloads do. WaitFor polls a condition on the UI thread up to 300 times, 100 ms apart, then asserts. Controls such as the wizard tab control and the close menu item are private, so a reflection helper reads fields by name. I close the window with closeToolStripMenuItem.PerformClick rather than form.Close, because the menu path is the real shutdown route and the one that should save settings.

Edge cases: if the job throws, the window still has to close, otherwise Join would hang. So I catch the exception, always click Close, and rethrow it wrapped after the thread ends. Join gets a 120000 ms limit with an assert so a stuck window fails the test instead of stalling the run. MaskFactory, FilterFactory, FormatterFactory and the license expose program-wide change events. A closed form likely stays subscribed to them, so I reset OnMaskChange, OnFilterChange, OnFormatterChange and OnLicenseChange to null after each window. The next window then starts alone. Parallelization is already disabled for the assembly, which matters because everything here is static.

The first test waits until the wizard's Mode is no longer NONE. It then reads the title and the wizard's visibility and lets the helper close the window. It asserts that the title ends with " - Demo version", that the wizard is visible and that the form is disposed. After Program.Config.Save(false), it asserts that the config file in the write folder contains "CheckerDate".